The employee evaluation field class, DataLohnAuswertungFelderMitarbeiterBase, is spread across several source files, but each file declares it as an ordinary class, so the project does not compile. Several of these files also pull in namespaces the project should not depend on, such as Telerik data namespaces and the drateTro global helpers. The class should build as one type, with each backing field declared exactly once. It should behave as before: same defaults, same columns, same change notifications. The combobox entry type should also answer equality the same way it orders entries, by value.

Right now DataLohnAuswertungFelderMitarbeiterBase appears in at least three files in the same namespace, and every one says "public class … : BindableBase". The compiler sees that as three separate definitions of one type, which fails. Each file also declares its own private backing fields next to its properties or in a Variablen or Felder region. Some examples are _vmsEintritt, _msHeadcount, _calcAuswertungVon, _calcAuswertungBis and _calcFluktuationEintritt. The setters go through SetProperty or SetPropertyEx with ref to these fields, so the properties depend on those exact names and types.

The cause is simple: a type split over several files needs the partial modifier on every declaration. I'll add partial to each part and keep the BindableBase base on all of them, which C# allows as long as they agree. Once the parts merge, the fields have to exist once across the combined class. I'd rather not leave them scattered, where an accidental second declaration would only show up as a build error far from its cause. I'm taking the backing fields out of these files and keeping them together in one place in the class. The other way would be to leave each field beside its property. That is how the Betriebsstaette Bezeichnung field is written today, and its own comment points out that it is the exception. One grouped set is easier to check for duplicates and against the properties that use it.

Moving the fields must not change behaviour, so every type has to stay exactly as it was. That covers the enum types such as DataLohnMandantMitarbeiterStamm.eAustrittsgrund, eAnstellungsartMitarbeiter and eBeschaeftigungsstatusMitarbeiter, and DataLohnMonatsdatenVorerfassungMitarbeiterStamm.eZahlungsart. It also covers decimal against int, which the comments call out for age, birth year and the fluctuation values. None of these fields has an initializer, and none may get one. The existing comments describe that behaviour and I leave them where they are. The string fields start at null and not at the "" in their DefaultValue attributes. The headcount fields start at 0 even though MsHeadcount declares 1. Unset DateTime fields hold DateTime.MinValue, which grouping then treats as its own group. Column keys are built with nameof in one file and with string literals in another. Moving fields touches neither.

While I'm in these files, I'm removing using directives that nothing needs and that tie the project to the wrong places: Telerik.Windows.Data, privoRo.Sonstige and privoRo.Lohn.Benutzer. The combobox entry type in privoRo.Global qualifies drateTro.Global.MyGlobal for Sprache and GetTranslation. Its switch cases already use MyGlobal.eSprache, so I'm pointing those calls at MyGlobal as resolved inside privoRo.Global. That MyGlobal probably offers the same Sprache and GetTranslation, but I still need to check that it does, and that nothing else in that file needs the removed drateTro and DataFuerGui namespaces.

That same type, DataComboboxAuswahl<T>, already compares entries by _wert in CompareTo. It has no typed equality that matches. I'm adding Equals(DataComboboxAuswahl<T>) that returns false for null and otherwise uses Object.Equals on _wert. Labels and IsSelected are ignored, just as CompareTo ignores them. Object.Equals covers the case where both values are null. I should check whether callers expect GetHashCode to agree before anything hashes these entries.

For tests, the first check is that the project builds. After that, a test should set and read back a sample of properties from each part, including an enum field, a DateTime field and a decimal field, and confirm that a PropertyChanged notification fires. A fresh instance should still report null strings, 0 for the headcounts and DateTime.MinValue for the dates. For Equals, two entries with the same Wert and different labels should be equal, a null argument should give false, and two entries with different values should not be equal.